The results summary tab can throw an index error while listing storage, when a result summary has fewer storage flags than the calculated problem has storage entries. The tab should list the flagged storage units without failing, whichever of the two lists is shorter.

The storage loop currently runs to CalculatedProblem.Storage.Count and reads oc.ResultSummary.HasStorage[i] on every pass. The comment above it assumes HasStorage always has at least that many entries, so it treats the inner i >= Storage.Count check as dead code. Nothing enforces that assumption. A summary with a shorter HasStorage array overruns it. The other loops avoid this because they are bounded by the summary's flags.

I'll bound the loop by HasStorage.Length instead, matching the other loops. The existing inner check, which the current comment describes as a break, then becomes the live guard when there are more flags than storage entries. I'll rewrite the comment to say this. The loop body stays as it is. A test should cover both mismatches: fewer flags than storage entries, and more flags than storage entries. Neither should throw, and only flagged entries that exist in the problem should appear.